The arcade spawners (the linear lane, the rotating targets and the mole field) exist in code, but the game scene never builds them. A player has no way to bring them out, and the tests have to assemble targets and managers by hand to exercise them at all. I want them in the scene as part of training: a training round should offer a button for each spawner. Other rounds should not show them, and the targets should not get in the way of the precision target. Then the arcade behaviour can be played and tested as a player meets it.

Right now the arcade test in JobTests has to build everything itself. A static ArcadeTarget helper makes a sprite with a circle collider, leaves it inactive and adds the script. The test then wires up a lane with a LaneEnd child, a LinearTargetControl with two targets, a RotatingTargetManager bolted onto LM with three pivots, and a MoleManager with four moles and hand-picked timings. It calls SpawnTargets, GenerateTargets and GenerateMoles directly. That proves the scripts work when someone else assembles them. It proves nothing about the game, because nothing in the scene holds these objects, and a player could never reach them.

The cause is in the scene builder in Scenes, which makes the LevelManager and the training UI but never the spawners. So the fix belongs there. I'll hang the lane, the pivots and the mole holes, along with a LinearTargets, RotatingTargets and Moles button, under lm.trainingMovingToggle. Only a training round shows that toggle, so the arcade pieces appear exactly when they should, and I don't need a new visibility rule. I'll add RotatingTargetManager to the LevelManager object itself, so LM.GetComponent finds it the way the old test expected. I could instead keep building things in the test and add only the buttons. But then the test would still never prove that the shipped scene is wired right.

Placement matters. If an arcade target sits over the precision target, its collider could catch a shot meant for the precision target. So the lane runs above it, from -3.3 to 3.3 at y 1.2. The pivots sit below it at y -1.1. The mole holes sit out to the sides at x -3.1, -2.4, 2.4 and 3.1, with y -1.6. Each target gets a small collider radius. A scene-side Target helper replaces the test's ArcadeTarget, setting a world position and a radius.

Because ArcadeTarget goes away, MendTests has to change too, since it borrowed that helper for its arcade-hit test. It will now click Training, Choose and RotatingTargets. Then it shoots the first live rotating target through the real aim path, and checks the colour steps red, magenta, yellow along with the score, the combo and the hit particles. Player.Show should also list each arcade target that is out, with its offset and colour, so a typed session can aim at one.

The rewritten JobTests case should pin down the whole flow. First, a plain StartRound(0) must not show "[LinearTargets]" on the screen. Then it goes through Home, Training, Choose and Ready, and clicks all three spawner buttons. After one second, Linear1 should be out with x between -2.4 and -2.2. That fits a start at -3.3 with targetMoveSpeed set to 1. Linear2 should still be hidden, and exactly one of Pivot1 to Pivot4 should be active. The test needs at least one mole up, and every raised mole should read y -0.6. That is probably where a mole from the -1.6 holes stops at its peak, but I need to confirm it against MoleScript before I trust the number. After another 2.1 seconds, Linear2 should be out and the RotatingTargetManager should report activeTargets of 2.

Edge cases are mostly about randomness. The mole count and spawn times are ranged, so the test asserts at least one mole rather than an exact number, and checks height only on moles that are active. Objects are looked up by name with First, so those names have to stay unique in the scene.